The per-user folder paths are built with hard-coded backslashes. This covers the user's Bin folder, the Data folder, the DLL subfolder and the script store files. On systems whose directory separator is not a backslash, the resulting paths are wrong and files are not found. These paths should use the running system's separator so the code works across platforms.

Today UserBinDir joins BinDir, UserID and literal @"\" for the Preset level. For the User level it joins BinDir, @"User\", AppID and UserID, each followed by a backslash. The data-dir property does the same with DataDir, AppID and UserID. On a system whose separator is "/", these give names with embedded backslashes, not nested folders. I plan to replace each literal backslash with Path.DirectorySeparatorChar. That keeps plain concatenation, so callers that append further names to these strings keep working. The values still end with a trailing separator. Path.Combine would be the other option, but it does not add the trailing separator that callers rely on. Mixing styles would also make the concatenation helpers inconsistent. The Preset branch of the data-dir property still returns UserBinDir. Unsupported levels still throw.

The same hard-coded pattern appears elsewhere. The DLL directory getter, the local DLL path check and the script store's sqlite paths all need the same fix. Other spots probably do too and still need a search. BinDir and DataDir must themselves end with the native separator. A test should check that UserBinDir is built from the system separator for both Preset and User levels, and that the None level still throws.